The dumpling-making step registers and removes its DragonBones animation-complete listener using a hand-typed "complete" string. The handler already switches on the library's event constant. Subscription and handler should refer to the same event identifier, matching the other food-making steps, so that a typo or rename cannot silently break the listener pairing.

In FoodMake_MakeDumpling, the code plays the next phase animation on boneFood and then calls AddEventListener("complete", MakeOnceDumpling). The callback switches on type and matches case EventObject.COMPLETE, then calls RemoveEventListener("complete", ...). So the event name exists in two forms: a literal where the listener is wired and the library constant in the switch. They currently agree in value, but nothing ties them together. If one side drifts, the listener never fires, or it never detaches and MakeOnceDumpling runs again on later completions.

I'll use EventObject.COMPLETE in both the add and remove calls, so all three sites share one source. The same cleanup is going into FoodMake_AddSoy, FoodMake_Touch and CutNoodle, so the dumpling step should match them. Behaviour should stay the same. A test should check that each completed phase triggers MakeOnceDumpling exactly once and that the "饺子制作完毕" path is reached after the final phase.